The data-controller mapping methods fail whenever a query's select list leaves out one of the table's columns. For example, the summary mapper that reads QID, AverageMark and the RankOneP–RankFiveP columns throws as soon as the reader lacks any of them. The same happens when the DataTable-based mapping loads rows from such a reader. Callers need to be able to run narrower or custom queries and still get typed rows back, with any column that was not selected simply left at its default. This should behave the same way across all the generated controllers.

The record-mapping method resolves each column position once, before the read loop, by calling reader.GetOrdinal for QID, AverageMark and the five Rank*P columns. GetOrdinal throws when a name is not in the result set. That means any query that does not return all seven columns fails before a single row is mapped. Inside the loop, QID is converted with no DBNull check, and the other six are guarded only by IsDBNull. Nothing handles a column that is absent.

The cause is the strict lookup itself, not the conversion. I want a lookup that reports "not present" instead of throwing. A shared helper, iQBDB.FindOrdinal(reader, name), can return -1 for a missing column. Each assignment is then guarded with 0 <= index, so an absent column just leaves the field at its default. I prefer this to wrapping each GetOrdinal in a try/catch. Doing that for each column of each method, across every controller, adds clutter and relies on exceptions for an expected case. Putting the lookup in one shared place also keeps the other controllers consistent. Those are the wrong-options, correct-options, test-content and question-detail mappers, and they need the identical treatment. For QID I keep the existing behaviour of not checking DBNull when the column is present. I only add the presence guard.

The DataTable path has a related problem. It creates the table from CreateDataTable, then reads into an object array sized by reader.FieldCount and loads it row by row. If the reader returns fewer columns or a different order, the values no longer line up with the table's schema. I plan to call a second shared helper, iQBDB.MatchColumns(dataTable, reader), right after creating the table and before BeginLoadData. Its job is to bring the table's columns in line with what the reader actually returns. What exactly it does with extra or reordered columns still needs a look when I write it, and it has to be the same for every controller.

There are edge cases. The paging logic, with currentIndex starting at -startIndex and the early break when length is reached, must not change. Column name matching should behave as GetOrdinal did for names that do exist, probably case-insensitively. A reader that returns none of the expected columns should still yield one default-valued row per record rather than throwing.

Tests should cover four things. A reader with all columns must map exactly as before. A reader missing AverageMark, or missing QID, must map without an exception and leave that field at its default. A NULL in a present column must still leave its field untouched. The DataTable mapper, given a reader with a subset of columns, must load rows whose values land in the correctly named columns.